The lifecycle helpers for the video input, the video devices and the sample-grabber callback all name their pointer parameters `h`, and their locals use `w`. These names say nothing about what they point to. Inside ResetDevice and DestroyVideoInput, `w` is even reused for a device block in one place and for a slot pointer in another. That makes the pointer arithmetic and the ownership rules harder to check than they should be. I want every parameter and local in these functions renamed so its name says what it holds. Behaviour, signatures and types must stay exactly the same.

Right now ConstructVideoInput, ResetDevice and DestroyVideoInput take a videoInput pointer named `h`. ConstructVideoDevice and DestroyVideoDevice take a videoDevice pointer named `h`. The four SampleGrabber functions take a SampleGrabberCallback pointer also named `h`. Each of these reads fine once you check the type. The trouble is in the bodies that do raw arithmetic, such as casting to a byte pointer and adding 148 to reach the device table. There a bare `h` hides which object the offset is relative to.

The `w` locals are the real source of confusion. In ResetDevice, `w` first holds whatever pointer sits in the chosen slot, so it gets destroyed and freed if it is non-null. It is then reassigned to fresh raw memory from `@new(892)`, constructed, or freed again in the catch. In DestroyVideoInput, `w` is something else entirely. It is a pointer to a slot, stepped by sizeof(videoDevice*) each pass over the 20 entries. Same letter, two meanings, in functions that sit next to each other.

My plan is a pure rename. The videoInput parameters become `input`, the videoDevice parameters become `device`, and the callback parameters become `callback`. In ResetDevice, `w` becomes `block`, because for most of its life it is raw memory that is not yet, or no longer, a constructed device. A name like `device` would clash with the local `device` that already receives the result of ConstructVideoDevice. In DestroyVideoInput, `w` becomes `slot`, which fits a pointer-to-pointer walking the table. I thought about something deeper instead, like replacing the byte offset with a typed field or turning the do-while into an indexed loop, as ConstructVideoInput already does. I'm not doing that. Changing how the table is reached is a behaviour change, and it should be reviewed separately from naming.

A few things need care. ResetDevice already has a local called `device`, so the videoDevice parameter name is only used in the functions where no such local exists. In ConstructVideoDevice and DestroyVideoDevice the parameter name can't collide with anything. In DestroyVideoInput, the per-iteration local `device` stays as it is, next to the new `slot`. The comments stay valid because they describe offsets and ordering, not variable names. Those are the 148-byte offset, the 20 slots, and tearing down before delete. Nothing else in the logic moves: the range check on deviceID, the null-allocation branch, the rethrow after delete, the fixed AddRef and Release returns, and the constant failure HRESULT from SampleGrabberSampleCB.

Nothing outside these functions should need to change. Callers pass arguments by position, and the signatures keep the same types and order. Function pointer tables pointing at the SampleGrabber methods probably don't care about parameter names either. I'll still grep for any named-argument call sites, such as `h:`, before I finish, just in case.

Because the intended behaviour is unchanged, existing tests should pass as they are. If there's coverage to lean on, it should pin down a few things. ConstructVideoInput leaves all 20 slots null. ResetDevice with an out-of-range ID such as -1 or 20 does nothing. Resetting the same ID twice frees the earlier device and leaves a new non-null one in that slot. DestroyVideoInput visits every slot once. SampleGrabberQueryInterface writes back the same callback pointer it was given and returns 0.